On a Canvas layout, a child that has no explicit top position is placed by its position in the child list. It ignores where the previous child actually sits. When an earlier child has a custom top, later auto-placed children overlap it or leave odd gaps. An auto-placed child should instead sit just below the previous child.

Right now the canvas builder keeps a running `index` and, for any child without `CanvasTop`, uses `index * settings.CanvasVerticalOffset` as its top. That only works when every child is auto-placed. If child two has an explicit `CanvasTop` far down, child three still gets two offsets from zero and can land on top of earlier content. The stacking should follow the previous child's actual top, not its ordinal. So I'll replace the counter with a `next` value that starts at 0. After each child it becomes that child's `top + CanvasVerticalOffset`, whether the top was explicit or defaulted.

Left stays `CanvasLeft ?? 0`, and the right/bottom extent logic stays as it is. A test should cover a mix of children: an explicit top followed by an unset one should place the second one offset below the first. All-unset children should still come out at 0, one offset, two offsets, and so on, as before. Other files may need matching updates, and they still need a look.